The home screen's featured card for the store has no test showing that tapping it actually opens the Store. A regression could leave that card doing nothing without anyone noticing. Add coverage confirming that clicking the store featured card loads the Store level.

The home tests already drive the screen through `Home()` and the `World` helpers. They check the loading panel and the startup metadata calls, but nothing exercises the featured cards under `featuredCardMainPanel`. I'll find the `FeaturedCard` whose `featuredType` is `Values.f_store` and invoke its `Button.onClick` directly. That is what a tap does, and it avoids any input simulation. Scene loads probably happen a frame or more later, so I'll advance with `World.Frames(5)` before asserting. The check is that the last entry in `HostLoop.LoadedLevels` is "Store". Checking the last entry, not just that "Store" appears somewhere, ties the load to the click rather than to any earlier navigation.

Using `First` means the test fails loudly if no store card is present, which is useful too. No production code changes are needed. I'll also drop the stray blank line before the loading-panel test while I'm in this file.